The picture control that loads a stored photo in the background and paints it leaks memory and GDI handles. The default placeholder bitmap, the loaded image and the image decoded on every paint are never released, so long sessions slowly exhaust resources. A stored picture that cannot be decoded also makes painting throw. The control should release what it creates and simply leave the default showing when the picture is bad.

Today the continuation scheduled on the UI context takes `Properties.Resources.johnDoe` into a local `Bitmap` when `imageToLoad` is null, paints it, and never disposes it. Resource accessors like this probably hand back a fresh bitmap on each call, so every fallback leaks one. When `imageToLoad` is not null it is never disposed either. In the paint handler, `Image.FromStream(ms)` decodes the bytes again on every paint, and the comment there admits the result is never disposed. Paint runs often, so this is the worst leak. If the stored bytes are not a valid image, `FromStream` throws `ArgumentException` straight out of painting.

I'll wrap the placeholder and the decoded paint image in `using` blocks, and dispose `imageToLoad` at the end of the continuation. Before that, I still need to check that nothing keeps a reference to `imageToLoad` after the continuation ends, such as a field or property. Caching the decoded image across paints would avoid the repeated decoding, but it brings invalidation and lifetime questions. So for now I keep decode-per-paint and dispose each time. I'll catch `ArgumentException` next to the existing `finally` so a corrupt picture leaves the default painting in place. A test should show that repeated repaints and reloads don't grow the GDI object count, and that invalid stored bytes paint without throwing.